The launcher's file and folder names, such as "SeltavikGamesLauncher.exe", the "SeltavikGamesLauncher" data folder and "SeltavikGamesLauncher.App.exe", are hard-coded as string literals in several places. They should come from a single source, so a rename cannot leave one spot behind.

Right now LauncherPaths builds RootExe from the literal "SeltavikGamesLauncher.exe" and Default builds the root from LocalAppData plus the literal folder name "SeltavikGamesLauncher". SetupRunner, LegacyInstall and RootReplace repeat the exe literal. RootReplace keeps it in a private AppExe constant, and RootBoot has its own AppExe constant for "SeltavikGamesLauncher.App.exe". If these drift, the pointer switch, the root refresh and the legacy rename would each look for a different file. LegacyInstall already rewrites paths toward a new name, so a rename is probably in view.

I'm adding one shared holder for the names and pointing every site at it. I could reuse RootReplace's private constant or RootBoot's public one instead, but that would make unrelated classes depend on those two, and neither covers the folder name. RootBoot.AppExe stays as a public constant that now forwards to the shared value, so its default parameter and any callers keep working. LegacyInstall's own RootExe used for the old name is a separate concern and I leave it alone. A test should pin that RootExe, AppDir-based exe paths and Default's root end with exactly the expected names.